The navigation code parses integer attributes using fully qualified System.Globalization names inline, which makes the parsing line noisy and harder to read. I want this code tidied for readability as part of a wider cleanup, with parsing and error behaviour left exactly as they are.

In this navigation file, the helper that reads an integer attribute returns 0 when the attribute is missing. Otherwise it calls int.TryParse with System.Globalization.NumberStyles.Integer and System.Globalization.CultureInfo.InvariantCulture, both written out in full. If parsing fails, it throws a FormatException naming the element, the attribute and the bad value. The fully qualified names are the only clutter. The fix is to add a using for System.Globalization and shorten the call to NumberStyles.Integer and CultureInfo.InvariantCulture. I prefer this to swapping in int.Parse or a different overload, because keeping the invariant culture and integer style leaves the behaviour unchanged.

This fits a broader cleanup. Related code gets descriptor variables with clearer names and a redundant object cast dropped, so this file only needs the import. A test should confirm three things: a missing attribute still gives 0, a culture-independent integer still parses, and a non-numeric value still throws the same FormatException message.